When the window receives the message carrying a logger's device code (for example an RVR-52's), only part of the window follows the new model. The title, panels and menus should all switch to that model's family. An unknown code should change nothing. Separately, the scale dialog should be released together with the main window.

In WndProc, the device-code branch maps the WParam to a ComMachineKind. It uses RVR52 for 0x3304 and ComBaseFunc.RetComMKindFromDevice for any code that the earlier checks do not match, then calls SetFormDisp(comKind). It never records that kind in selectMInfo.sComMachineKind_prp. Whatever else in the form reads the selected model, probably the panel and menu setup, still sees the old one, so the window ends up half-switched. I will store comKind in selectMInfo.sComMachineKind_prp before calling SetFormDisp, so everything agrees with the display. I keep the same NoCode guard, so an unrecognised code leaves both the selection and the display untouched. I still need to check how the 0x1402 path keeps the selection in step, so the two paths behave alike.

The scale dialog _scaledlg lives for the whole run, but Dispose never releases it. I will dispose it in the form's Dispose, next to components. The test should start as TR52S and post 0x1401 with an unknown code, and the title should stay unchanged. It should then post 0x3304 and assert the RVR-52 title, AllWarnTimeBtn hidden, OpenGraphE_Menu_Strip available and ArmSet_Menu_Strip unavailable.